The vector field grid falls out of step with itself whenever the grid size or the transform changes at a bad moment. If gridSize is resized while a build is running, neighbour lookups, issue-cell placement and active-cell queries index with the new size against cells built with the old one. This gives wrong results or index errors, and the gizmo drawing is skewed. On a scaled transform, obstacle detection and world-to-cell lookups use unscaled cell sizes. Deactivating the object mid-build can leave the component stuck believing it is still building. All of these should behave correctly.

The build is spread over time: UpdateBuild starts Build when nothing is running, and Build fills either bareData or buildingData before swapping it in and clearing IsBuilding at the end. Build copies this.gridSize into build.gridSize and a local gridsize at the start. After that, though, almost everything reads the live this.gridSize again. That includes the issueCells indexing, Get8SideCellVectorSum, GetSideCellDistances, GetOffsetBuildingCell, GetSideBuildingCells and the other neighbour helper. If an editor or script changes gridSize mid-build, the flat buildingCells list and the row stride stop agreeing. The query side has the same fault. GetActiveCell bounds-checks and strides with this.gridSize while indexing activeData.cells, and the gizmo loop converts indices with this.gridSize. The comments there already admit that drawing and bounds are off after a resize.

My fix is to make each consumer use the size its cells were built with. For the in-progress build I record the size in a field, buildingGridSize, at the same point Build captures gridsize, and the neighbour helpers read that. Passing the size through every helper would also work, but those helpers already read instance state and have many call sites, so a field keeps them unchanged. The issueCells loop can just use the local gridsize. On the read side, activeData carries its own gridSize, so GetActiveCell and the gizmo drawing should use that. Then queries stay consistent until the next swap.

A resize during a bare build is a special case. At the end, needBareBuild is simply set to false, so the bare data would stay at the stale size. I set it to whether this.gridSize still differs from the size just built, so another bare pass follows if the size moved. UpdateBuild also starts a normal build whenever none is running, no bare build is pending and a buildInfo exists. I want it to hold off when needCancelAndRebuild is set with a pending rebuildInfo, so the cancel/rebuild path gets to run instead of a stale request. I should still check that the rebuild path then actually clears those flags, or nothing will ever build.

Scale is separate. Build places cell rectangles for the collider overlap test from grid_rect, which comes from GetGridRectWorld, but it sizes and offsets them with cell_unitsize, which is probably in local units. On a scaled transform the probe rectangles don't cover the real cells. I multiply cell_unitsize by transform.lossyScale.XY() to get a world cell size. The world-position-to-cell conversion divides by activeData.cellUnitSize, so it needs the same scaling or lookups drift with scale. I am assuming GetGridRectWorld already applies scale, which is worth confirming, or the origin and the steps won't match.

For deactivation: Build probably runs as a coroutine, and Unity stops those when the GameObject goes inactive but not when only the component is disabled. So in OnDisable I clear IsBuilding only when gameObject.activeInHierarchy is false. Clearing it on a plain component disable would let a second build start while the first keeps running.

Tests should cover several cases. Change gridSize in the middle of a build and check that the build completes without index errors, that neighbour vectors match a build at the captured size, and that GetActiveCell and the gizmos follow activeData's size until the swap. Resize during a bare build and check that a second bare build is requested. With a lossyScale of 2, check that colliders block the expected cells and that world points map to the right indices. Deactivate the object mid-build, reactivate it, and check that a new build starts.